When members are read from the analysis database, a beam's length and a wall's concrete and reinforcement material numbers get dropped, although the records carry them. The beam design and the Excel results export need them, so the loaded members should keep these values.

Right now the reader switches on the record type. For line members it copies the start node, end node and section id onto the line. For walls it copies thickness, width and height onto the area. The record also holds `length`, `material` and `reinforcement_material`, but nothing copies them over. Downstream, the beam design's length lookup reads `StructuralLineMember.Length` before it falls back to the analytical axis, and the Excel export carries `StructuralBeam` and `StructuralWall` dictionaries. Those callers should get the stored values and not an empty field.

I'm adding `Length` to `StructuralBeam`, and `IdMaterial` plus `IdReinforcementMaterial` to `StructuralWall`. In the existing cases I set them behind type patterns (`line is StructuralBeam`, `area is StructuralWall`), so the shared line and area code stays generic and columns or other areas are left alone. A test should load a beam record and a wall record, check that these values come through, and check that a column loads as before.